When the share panel preview fails during skin, eye-blink or attachment setup, the exception is silently swallowed. The preview ends up half configured and nothing says why. We want such failures reported in the log so they can be diagnosed, without the panel crashing.

Show() on SharePanelPlayer does several steps inside one try block. It sets the character skin from SkinManager.Instance, resets to the setup pose, activates the game object, calls Set() on the EyeBlink component and runs setupAttachments(). The catch takes System.Exception and does nothing. A null SkinManager instance, a missing EyeBlink component or a bad attachment probably all end the same way: the preview is partly built and there is no trace of the cause. The comment above the try even says failures are swallowed.

I could split the try into one per step, or remove it so errors propagate. Either choice changes behaviour for callers and may leave the panel broken in a new way. The smallest useful fix keeps the same recovery and just binds the exception and passes it to Debug.LogError, which also gives the stack trace. The comment should then say failures are logged. A test should check that a throwing step produces a logged error and that Show() still returns normally.